The student fees screen sends some billing calls, such as keeping a misc bill as due, through its own ad-hoc HTTP client and token lookup, so they bypass the shared billing client and can't be faked in screen tests. The billing client should offer these operations.

The billing client interface currently stops at GenerateEstimateInvoiceAsync. Because of that, StudentProfileTransactionComponent handles a misc bill with no collection amount (CollectionAmount <= 0) on its own. It reads the JWT from local storage, builds a client from ClientConfig and posts to "Bill/MiscInsertWithouReceive". It then treats a success status plus the raw body text as the toast. The component test registers an HttpClient that records what is sent, so that hand-built client is invisible to it. I'll add the misc-bill, upcoming-month misc invoice, individual bill, individual estimated bill and payment-insert operations to the interface. Each implementation posts JSON to its scomsbilling route and deserializes the body case-insensitively without checking the status, the same way the other write calls do.

The component then switches on response.IsSuccess and response.Message. The interface declares a non-nullable Response, but deserializing can yield null, and how the component copes with that still needs a look. The route moves to Invoice/miscinsertwithoutreceive, which I should confirm against the server. A test should pin down that a zero collection amount posts to that path with studentId and yearId in the query, and that the returned message is shown.